In FindClosestBuilding, local names don't say what they hold: the overlap results are called `array`, and each collider's BuildingState is called `type`. This misleads readers, since `type` suggests a building category rather than exploration state. Rename them to say what they hold, without changing behaviour.

FindClosestBuilding calls Physics.OverlapSphere with SEARCH_RADIUS and the building selection layer mask. It keeps colliders whose parent's BuildingState is not explored, not stateExploring and has an enemyCount of zero. It then orders them by distance and takes FirstOrDefault. The logic is fine. The trouble is that `array` only names the container shape, and `type` reads like a building category when it is really a BuildingState. I'll rename them to `colliders` and `buildingState`. This is the same cleanup that other scripts are getting for vague names like `groups`, `units`, `unpop` and `obj1`.

I'm deliberately not restructuring anything. The null and Count() check, the parent-lookup assumption and the LINQ chain stay as they are. One edge case probably deserves a look separately: a collider whose parent has no BuildingState would throw inside the Where. Fixing it here would mix a behaviour change into a rename. Since behaviour is identical, existing scouting tests should pass unchanged. Compiling is the main check that every use site was renamed.